The margin is not being added to the line amount. When a margin is set, the discount, shipping, tax and total come out wrong: the margin's digits seem to get tacked onto the end of the amount. With some margin values the labels stop updating altogether. The total also seems to count the margin more than once. I want the margin added once to the line amount, with discount, shipping and tax each worked out as a percentage of that sum, and the total equal to that sum plus those three amounts. The same result should come from every input that triggers a recalculation.

Every recalculation block builds its figures the same way. CodeTextBox gets width × length minus ResultLabel, formatted to two decimals. Discount, shipping and tax are then derived from double.Parse(CodeTextBox.Text + double.Parse(MarginLabel.Text)). That parse is closed in the wrong place. The margin is parsed to a double, but it is then joined as a string onto CodeTextBox.Text before the outer parse runs. So the result is string concatenation, not addition. A line amount of "49.00" with a margin of 5 becomes "49.005". A margin with its own decimal point produces text like "49.0012.5", which cannot parse. The exception lands in the empty catch, and the labels keep stale values with no sign that anything failed.

The total has the same flaw, and it appears four times. The margin is glued onto CodeTextBox, DiscountLabel, ShippingLabel and TaxLabel before each is parsed. Even where the parse succeeds, the margin leaks into every part instead of being counted once on the line amount. A zero margin hides all of this, because appending "0" to a two-decimal string leaves the value unchanged. That is probably why it went unnoticed.

The intended figure is clearly the line amount plus the margin. Each of rate, price and quantity is a percentage of that sum. The total is that sum plus the discount, shipping and tax labels. I will parse CodeTextBox.Text and MarginLabel.Text separately, add them in parentheses, and multiply and divide as before. In the total, I will drop the margin from the discount, shipping and tax terms, since those labels already carry the margin through their percentages. I am not moving this into a shared helper, although the repetition invites one. The blocks differ slightly: the first one skips the discount line, and one carries a trailing space. A narrow, uniform correction in each place is easier to check against the current behaviour.

The fix has to reach all five places that repeat the formula. If any one is missed, the displayed values depend on which control the user touched last. The existing two-decimal rounding stays as it is: each part is still re-parsed from its display text before the total is summed. The empty catch also stays. After this change it should fire only for genuinely unparseable inputs, not for ordinary margins.

Separately, the comment above ResultLabel says it uses the figure from the previous pass. I believe setting PercentTextBox raises UpdatePercentFromAmount, which sets ResultLabel from the new percent within the same pass. If so, the worked example should say that width 10, length 5 and factor 2 give PercentTextBox 100.00, ResultLabel 1.00 and CodeTextBox 49.00 in one go. That chain still needs a look before I reword the comment, so it doesn't swap one wrong claim for another.

A test should start from width 10, length 5 and factor 2, so CodeTextBox is 49.00. With a nonzero integer margin, and again with a margin that has a decimal part, discount, shipping and tax should each equal their rate times 49 plus the margin, divided by 100. The total should be that sum plus the three rounded parts. The test should also check that the labels actually change rather than keeping old values. A zero margin should give the same results as before. Running the scenario through each triggering control should give identical totals.